Tests that call UDTServiceClient directly, without going through sharing in the app, have no way to get its serial request queue running. That queue is normally started by sharing, so queued requests in those tests would never be sent. The test fixture needs a reusable way for tests to start the queue, as well as stop it, so these tests can run deterministically.

Today the fixture's Dispose finds the UDTalk.UDTAsyncWebRequest type by reflection from the UDTServiceClient assembly, gets the shared instance through getSharedInstance, and invokes Stop so the runner can exit. That logic lives only inside Dispose. A client test that sends requests directly needs the opposite operation, Start, because nothing there starts sharing. The type is reached by reflection, probably because it isn't public, so tests can't simply call it.

Rather than copying the reflection into the test, I'll pull it into a public static helper on the fixture that takes the method name and invokes it on the shared instance. Dispose then calls it with "Stop", and the client test calls it with "Start" before it registers its delegate. A bad name would only fail at runtime, which is acceptable for test code. Starting the queue several times across tests probably needs checking. The useful assertion is that the queued requests actually produce answers once the queue is started.